Right after launch, the first status label on the main page is unreliable. Its trailing " - On" part is correct, but its leading part does not dependably show On even though the GPS listener is active. The whole label should reflect the real state once the start page is on screen, so users aren't shown a stale status.

The Android start-up test only checks that labels[0] ends with " - " + AppResources.TextOn. It compares the remaining labels ("MyData" and TextOff + " 1 min") separately. It also asserts App.GpsListener.GpsActive. So the test already admits the prefix of that label is unpredictable: it probably gets its text before the GPS listener reports active, and nothing refreshes it afterwards. That means the page can say something inconsistent with GpsActive being true. I'd rather fix the label than keep the loose assertion. I'll make the label's first part come from the current GPS state when the page comes on screen, and update it when that state changes.

Because activation now probably ties to the page appearing, other tests that build App directly and tap on start may have to yield once first so the page is actually shown. At least one such test needs that. Other callers that read the label text still need a look. The test should pin the full list exactly: TextOn + " - " + TextOn, then "MyData", then TextOff + " 1 min". It should keep the GpsActive check.